In the level-code generation loop, the per-section result object is named `levelCode`, but it holds a hblock's apartment typology options, not a level code. The misleading name makes the grouping logic harder to follow. Rename it to describe what it holds, with no change in behaviour. Also drop the unused pre-sized options list at the generator's call site.

For each hblock the loop builds a `FlatCombiner` from the hblock's steps, its LLU steps, its type, its window insolation checks and `aptCodes`. It then creates a `HblockAptTypologyOptions` for `hblocks[i]`. If the combiner has any successful combinations, it sets `AptTypologyOptions` from `SuccessfulCombinationsOfFlatContainers`, and it adds the object to `all`. The local variable is called `levelCode`, which suggests the generator's final output rather than a per-section options holder. That is confusing right next to the comment about sections with null options being excluded from grouping. I'll rename it `hbOptions` to match its type and leave the logic exactly as it is: the null check, the `Any()` guard, and adding sections without successful combinations as well.

In the caller, `hblockOptions` is allocated with capacity `hBlocks.Count` before the `LevelCodeGenerator` is constructed. It is probably never used, so I'll remove it. This is a pure refactor, so the existing tests on the grouping output should pass unchanged. A test should still check that sections with no successful combination keep null `AptTypologyOptions` and are left out of grouping.